The SaveGroup class does not follow the project's coding conventions. Its static fields use an "s_" prefix, and its locals are declared with var. Other files are being brought in line at the same time. The class's static field and local variable names, and its local declarations, should match the rest of the codebase: descriptive names with no prefix, and explicit types. Consistent style makes the code easier to read and review. Behaviour must stay exactly as it is.

The class caches a group's key/value pairs in two private static fields, s_Path and s_Values. The values property rebuilds the dictionary when it is null or when the computed path (persistentDataPath plus the type name plus ".sav") differs from the cached path. It then fills the dictionary from tab-separated lines. Save writes the pairs back to s_Path, and Clear empties the dictionary and deletes that file. The only problem is style. The prefix and the implicit var typing clash with the explicit-type, unprefixed naming that the other files are moving to. I'll rename the fields to filePath and groupValues and spell out string, int, List<string> and KeyValuePair<string, string> where var is used now.

The fields are private static, so the renames stay inside this class. There is nothing outside to update, though I'll probably grep for the old names to be sure. I'm deliberately leaving logic alone. Save and Clear still use the cached path, which is only set when values is read; Clear reads values first, so it is populated there. Parsing also still assumes every line contains a tab. Those are separate concerns and don't belong in a pure style change. Since nothing behavioural changes, a round-trip test should be enough: set values, Save, reload from disk, compare, then Clear and confirm the file is gone.